When "DataDirectory" is not set, connection paths quietly resolve to App_Data under the application's base directory, so a test that forgets to set its own folder works against the application's data instead of failing. Resolution should rely only on the configured DataDirectory.

Today ExpandDataDirectory reads "DataDirectory" from the AppDomain. If the value is empty or missing, it combines BaseDirectory with "App_Data" before substituting the value for |DataDirectory|. ASP.NET already sets DataDirectory to App_Data, and the tests set it to a folder of their own. So the fallback only matters when nobody set the value, and in that case it hides a setup mistake by pointing at application data. I am dropping the fallback rather than making it stricter. With the value unset, CStr gives Nothing and TrimEnd probably throws, which surfaces the missing setup right away. A comment will record who is expected to set the value.

There is an edge case: an explicitly empty string is no longer treated as unset. It expands to "/", a root-relative path, so that is worth a look. A test should confirm that a configured folder is substituted with exactly one trailing "/" whether or not it already ends in a slash or backslash. It should also confirm that an unset DataDirectory fails instead of resolving under BaseDirectory. Test fixtures that rely on the fallback need to set the value themselves.